Inside the DataTools namespace, the path-analysis code calls the geometry helpers Length2D and IsWithin2D through a bare `Methods` qualifier. That name is ambiguous or resolves to the wrong type, so the file fails to build or risks binding to a different `Methods` class. The calls should clearly target the ArtGeometry helpers so that the prefix-length search and the loop-containment checks stay correct.

The code sums 2D segment lengths while it searches for the shortest pair of prefixes of two segment lists that meet at a common node. That sum is what drives the cutoff against shortestLength. It also tests whether the endpoint P2 of a branch's first outgoing segment lies inside the loop formed by the other branch. Each of these calls goes through an unqualified `Methods`. Inside namespace DataTools, that simple name probably collides with another `Methods` type that is visible here, perhaps one in DataTools itself or one brought in by a using directive. That would make the reference ambiguous, or it would bind to something that lacks Length2D or IsWithin2D with these signatures.

I prefer to qualify the four call sites as ArtGeometry.Methods rather than add a using alias or rename a class. Qualifying keeps the change local to this file and leaves any other `Methods` type alone. Nothing about the algorithms changes. The break conditions, the `length2 + length >= shortestLength` cutoff and the twoRejoin/oneRejoin branches all stay as they are. I should still check whether other unqualified `Methods.` uses in this file need the same treatment. A test should confirm that the file builds and that the shortest-prefix lengths and the within-loop decisions give the same results as before.